In this report section's constructor, the columns table's width is assigned twice. The first assignment uses the page size and margins before SetSectionLayout has set them, and the final assignment overwrites it anyway. The width should be set once, from the section's final layout, and the comments should say so clearly.

The constructor creates columnsTable and sets ForceWidth. It assigns PreferredWidth as PageSize.Width minus Margin.Left and Margin.Right, then adds the table to Paragraphs and builds the paragraph collections. Later it calls SetSectionLayout and assigns PreferredWidth again with the same expression. The first assignment reads PageSize and Margin before SetSectionLayout has set them, so at that point they are probably defaults. The second assignment always replaces the first, so the early value is wasted and misleading. The comment before SetSectionLayout also describes the call as running "after the table is built", which hides why the order matters.

I am removing the early assignment and keeping the one after SetSectionLayout. I am also rewording that comment to say SetSectionLayout sets the page size and margins, and the table width is derived from them afterwards. The comment near ForceWidth still says the table is forced to the printable width, and that remains true. The code between the two assignments, such as the paragraph setup and AddRow's use of indexes 0 and 1, should be checked for any reliance on PreferredWidth before the final assignment. A test should confirm the final PreferredWidth equals the printable width produced by SetSectionLayout.